After a reconnect, tile update notifications stop arriving, because the TileUpdated handler is hooked up only when the tile service proxy is first created. Also, if fetching the tile fails with anything other than a "no tile found" error, the failure is silently swallowed. The code then carries on with no tile. Reconnects should keep receiving updates, and real failures should surface to the caller.

In the connect path, the code creates `_TileManagerProxy` lazily and attaches `_TileManagerProxy_TileUpdateEvent` inside that same null check. So the subscription happens exactly once. Updates go quiet after a reconnect, probably because the handler was dropped at disconnect or the proxy side lost it. I'll keep the lazy creation but move the subscription out of the null check. I'll detach the handler and then attach it again on every connect. Detaching first matters: if the handler is still attached, a bare `+=` would register it twice and every update would fire twice. Removing a handler that isn't attached does nothing, so the detach is harmless on the first connect.

The catch around `GetTileForApp` retries once when the message contains "no tile found", compared case-insensitively, and swallows everything else. That leaves `oTile` null, and it goes straight into `SubscribeToTileEvents`. I'll add an else branch with a bare `throw;` so the original stack is kept. Whether callers handle that exception still needs a look. Tests should check that several connects give exactly one handler call per update, that the "no tile found" retry still works, and that other errors now propagate.